The VideoInfo tool flow and the command-line session it calls are hard to read because several names describe something other than what the code does. The call used to build tool paths is named as if it returns the current file, yet it returns the application's startup folder. Routine progress and property messages go through a call named as if it raises an error. A misspelled flag guards the out-of-order exit handling. The fraction helper's name does not say what it returns. I want names that match the real behaviour so people stop misreading the flow, with no change in what the tool does.

Right now VideoInfoToolFlow builds its executable path in getExecutable by taking m_session.GetCurrentFile() and adding the Tools\VideoInfo\VideoInfo.exe folder. On the session, GetCurrentFile simply returns _zalnetraGUI.GetStartupPath(). The value is the install folder and has nothing to do with a file being converted. The AddToItunes flow even has a comment explaining that this "current file" value has to be the install folder. That comment exists only because the name misleads. Every property message (container, codec IDs, duration, width, height, aspect ratio, framerate, and the summary printed on DONE) goes through ShowError. ShowError only calls AppendLogLine, so the name makes ordinary log output look like error reporting.

The first fix is to name the session methods after what they do. GetCurrentFile becomes GetStartupPath, the same name as the GUI method it forwards to. ShowError becomes LogLine. AddHistoryEntry becomes ShowMessageBox, because it passes its four strings to ShowMessage. Its parameters are named pathToExec, arguements, command and console, but callers actually pass a caption, text, a button set and an icon. SendInput forwards to the console's SendInput, which becomes SetProcessPriority, so it takes that name. ReportFileInfo's parameter names describe output directories and trim positions, while what it carries is container, codecs, length, width, height and aspect. I could have left the session alone and only added comments at the call sites, but the AddToItunes comment shows that approach already failed once. Fixing the names at the source means every caller reads correctly.

In this flow I also want the local names to say what they mean. m_quene_done is a misspelled "queued done". It is set in the exit handling for state 1 when the process exits before DONE has been parsed, meaning m_capture_props is still false. In that case the method returns -1 so the runner pauses. When DONE arrives later, the flag causes "Out of Order Execution Detected" to be logged and ChangeProcessState(1) to be called. m_out_of_order describes that situation directly. SingleDigitDivisor divides the digit string by 10 raised to its length, so "78" gives 0.78 and "05" gives 0.05. It is not limited to single digits, and ToFraction says what it returns. I will update the comment on the aspect ratio parse to use the new helper name.

Behaviour has to stay exactly the same. The path string, the text of every message, the fallback values (0 on parse failure, -1 turned into 0 at DONE), and the pause-and-restart handshake must all be untouched. The only observable difference is that nothing changes: messages that already went to the log through AppendLogLine still go there. Because ShowError was used for real error codes too, such as the "Error Code: 100010" line in the encoder flow, I need to rename every call site in one go or the build breaks.

The other callers have to move together with this file. The AddToItunes tool flow uses both the path call and the message box call. The audio encoder flow uses the path, the log call and the message box for its error codes, and there I will also rename the unclear locals text2 and by. The generic encoder flow builds both the VideoInfo and FFmpeg paths through the session. I still need to search the rest of the project for any remaining GetCurrentFile, ShowError, AddHistoryEntry or SendInput references.

For tests, getExecutable(1) should return the startup path followed by \Tools\VideoInfo\VideoInfo.exe. ToFraction should return 0.78 for "78" and 0.05 for "05". A parse failure on a property line should write its message to the log and not to a dialog. The out-of-order sequence should be pinned down as well: an exit before DONE returns -1, and the later DONE logs the detection message and restarts state 1 exactly once.